In DangerLavaRising, the field `myAnim` holds the root Transform of the object, not an animation, which makes the lava animation code confusing to read. Sibling danger scripts have the same problem. Rename it so the name says what it holds, without changing any behaviour.

DangerLavaRising keeps `transform.root` in a private field called `myAnim`. Awake sets the "lava_rising" clip speed through it. Update, when the object is not dealing damage and nothing is playing, sets the speed of "lava_loop" and plays it. The name suggests the field is an Animation component, but it is a Transform and everything goes through its `.animation` property. That makes readers wonder whether the wrong object is cached.

I'm renaming the field to `rootTrans` and updating every use in Awake and Update. Nothing else changes: the same root, the same clips and the same speed of 0.07. I'm keeping the Transform rather than caching the Animation component itself, because that would be a behavioural change and this task is a pure rename. The field is private, so no other code references it. DangerWaterRising's `myAnim` and DangerCollider's `anim` get the same name for consistency. No new test is needed. The lava should still rise at the same speed and then loop, which is worth checking in play mode.